When AlnoDor runs under Mono, a second launch starts normally instead of showing the "already running" error. On Windows the single-instance check works. Two copies would compete for the printer port and the WebSocket port, so a second launch under Mono should also be refused.

Main creates a named Mutex called "AlnoDor", owned from creation, and relies on isNew to decide whether another process already holds it. Under Mono a named mutex is visible only inside its own process, so every new process gets isNew true and the guard never trips. I keep the mutex as it is, because it already does the job on Windows, and add a second check only when Type.GetType("Mono.Runtime") is non-null and the mutex reports a fresh name.

For that check I open a lock file under Path.GetTempPath() with FileShare.ReadWrite and take a one-byte Lock. A second process gets an IOException, and I turn that into isNew false so the existing error-and-exit path runs. The FileStream must stay in a static field so it is not collected while the app runs. The OS drops the lock when the process exits, so a stale file left after a crash does not block later starts. A test would start two processes under Mono and check that the second one exits with the error.